The title-screen tests cover starting a game and the intro movie, but nothing checks that the Help and Options screens open from the title screen and that Back returns there. A broken Help page or an Options screen that traps the player would go unnoticed.

The existing tests in StartTests drive a Play harness. They call ToTitle, tap screen coordinates, and wait with Until for a piece of on-screen text such as "新游戏". I want two more tests in the same style. For Help, I tap the Help button on the title screen, wait for "基本操作", then tap the first topic and wait for its page text "点击按钮进行选择和确定". Pressing Back through Host should step back one level at a time, first to "基本操作" and then to "新游戏". For Options, I tap its button, wait for "方向键显示", press Back once, and expect the title again.

I tap each button twice, probably because the first tap selects and the second confirms. The page text about selecting and confirming suggests that. A single tap might only highlight the button. The coordinates, 239,547 and 559,547 on the title and 240,157 for the topic, are tied to the current layout. They still need checking against the real button positions, and I don't need to change any other code.